Several test classes each keep a private copy of the same helpers: building a plain animated NPC table row, and firing a Spine animation event by hand because the shipped art carries no events. The copies have already drifted. Some build the row one way and some another, one raises the event differently, and one test fires a throw event through the hero's action object. I want one shared version in the common test base, with every test using it, so new tests don't add yet another copy.

Today the NPC row helper lives in at least three test classes. Two of them take a bare `TestTables.Row<NpcItem>()` and set `id` afterwards. Another passes the id to `Row<NpcItem>(id)`. The field values after that are the same everywhere: the name and resource are "npc" + id, it is animated, idle and walk are the animations, and walkableRect, needTool, moveSpeedRate and createLayer are set to neutral values. Event firing has also split. One copy casts the private `Event` field of `Spine.AnimationState` to `TrackEntryEventDelegate` and calls it. Another calls `DynamicInvoke` on it as a plain `Delegate`. A third test skips the state entirely and reflects into `SpineAction.ActionEvent` on the hero's action. That last one goes around the real path, so it no longer checks that the hero's handler is subscribed to the state's event.

I'll move one version of each helper into the shared base. The row helper uses the `Row<NpcItem>(id)` form. It needs a look that this sets `id` the same way the bare-row-then-assign form does. The event helper keeps the typed delegate cast and becomes public static. It takes a `SceneUtil.InteractionSceneSpine`, so the throw tests can pass `Util.PlayerMgr.Hero` straight in. That assumes the player is such a spine, which I should confirm. The base will also need `System.Reflection` for `BindingFlags`. One edge case: if nothing has subscribed to the state's Event yet, the field is null and the call throws. That is acceptable, because a test should only fire the event once the code under test is listening.

Since I'm editing the base anyway, I'll add two more small shared helpers: one that reads the last tip text through the Lua `LastArg('GameManager.ShowTips')`, and one that builds a minimal `friend_data_t`. Other tests probably want both. Each caller then switches to the shared helper, and the local three-argument `Npc` overload becomes a thin wrapper around it. The existing throw, cut, serial-action, fishing and tornado tests should pass unchanged. If they do, the shared versions behave like the copies they replace.